The shortcut discovery code refers to the trace sources by bare names such as ShortcutEnumerator and BrokerAgent. Those names now clash or no longer resolve. Logging calls in GetDesktopFileDirs and nearby code need to reach the intended trace source unambiguously, so the project builds and tracing keeps working.

GetDesktopFileDirs traces its entry and exit through ShortcutEnumerator.TraceEntry and ShortcutEnumerator.TraceExit, resolved from the Obrotro.Fenvavel.ShortcutDiscovery namespace. The trace sources appear to live under a Log grouping inside the BrokerAgent namespace now. Elsewhere, BrokerAgent.TraceEntry becomes Log.BrokerAgent.TraceEntry, and the new NotificationManager uses Log.BrokerAgent. From this namespace, then, the short name probably no longer binds to the trace source. The fix is to write BrokerAgent.Log.ShortcutEnumerator at both call sites. I could add a using alias instead, but qualifying each call matches how the sibling files are being changed, and it avoids any clash with other names.

Nothing else in this method changes. The directory lookup through XDG_DATA_HOME and the AddDesktopFileDirs calls stay as they are. Other files in ShortcutDiscovery need the same qualification. The scheduler, for example, also needs the Registry type fully qualified. A successful build is the main check. A test that reads the trace output could also confirm that the entry and exit messages still go to the ShortcutEnumerator source.